The tests for the "all" export endpoints for currencies and countries only check that a record's first translation carries the right object type. That would still pass if translations were dropped or duplicated. I want each exported record to be checked for its full set of translations.

The currency test calls api/all/currencies/getall and takes the DKK entry. The country export test takes the DK entry. Both only read Translations[0] and compare its ObjectType with "Currencies" or "Countries". That proves the translations are tied to the right object type. It says nothing about how many come back, so a join that repeats rows or a filter that loses a language would go unnoticed.

I'll add a count assertion right after each ObjectType check, asserting exactly 2 translations for DKK and for DK. I'm choosing an exact count over "not empty" because duplication is as likely a regression as loss. The number 2 probably matches the languages seeded for those records, and I still need to check that against the seed data. The existing ObjectType checks stay as they are. No production code changes, so if the count comes out wrong, that points to a real defect in the export.